The road marking form's road name list is only checked for its codes, R1 and R2. If roads are entered through the grid and the name or classification typed there gets lost on saving, the test still passes. The test should confirm that each road's code, name and public classification all reach the marking form.

Right now the test opens frmMarkRoad and reads the DataTable behind cboRoadName. It compares only the RoadDetailsCode of each row against R1 and R2. Codes are assigned on save, so they come out right even if NameofRoad or RoadClassification were dropped. That gap matters now. The road details grid is no longer bound to its table. Save copies the grid's rows into the table, and the test helper AddRoad now types the name and picks PUBLIC through grid cells. Under Mono a bound grid lost typed text, and combo cells kept the display text rather than the value, so the name and classification are exactly what could go missing.

I'll make each row into one "code|name|classification" string and compare the sequence to "R1|Main Road|PUBLIC" and "R2|Side Street|PUBLIC". A single Assert.Equal still reports the whole list when something differs. The expected names have to match whatever the test passes to AddRoad, which is probably Main Road and Side Street. The row order also has to stay R1 then R2.